The MQTT client does not recover well when the broker goes away. It makes a single immediate reconnect attempt. If that attempt fails, the exception escapes the disconnect handler and the client stays offline for good. If it succeeds, the new session has no subscription to the current device's up topic, so replies stop arriving until the host re-announces the device. The client should keep retrying and come back fully subscribed by itself.

Today the disconnected handler checks `re` and, when it is set, calls `_client.ConnectAsync` right away with the same options. That call is not guarded, so a broker that is still down makes the handler throw, and no further attempt follows. The connected handler only sets `IsConencted`, raises `_State` and logs. `SubscribeTopics` runs whenever `_client` is non-null, even while offline. The result is that a restarted broker leaves the client deaf to `{type}/{CurrentSN}/up` unless the host pushes a `DevStatusChange` again.

I'll wait a second before reconnecting and wrap `ConnectAsync` in a try/catch that hands the exception to `ErrorLog.RecordError`. As I understand it, a failed connect raises the disconnected handler again, which gives a retry every second without an explicit loop of my own. The test should confirm this by counting the disconnect states over a short window. In the connected handler I'll resubscribe `{type}/{CurrentSN}/up` whenever `CurrentSN` is set. That also covers a device that changed while the client was away. `SubscribeTopics` will skip the subscribe when `_client.IsConnected` is false, so nothing is attempted offline and the connect path picks the topic up instead. Tests should check that a restart brings up-topic replies back without a manual re-announce, and that a queued request goes out once the broker returns.